The test methods in the level test class carry a "JobN_" prefix (Job6 through Job13), which ties each name to some numbered work list rather than to the behaviour being checked. The numbers tell a reader nothing when a test fails, make the runner output noisy, and will go stale as that list changes. I want these tests named purely by the behaviour they verify, so that names read cleanly in test output and stay meaningful on their own. The tests' bodies and what they assert should be unaffected.

Right now the level test class has a run of [Fact] methods whose names start with a job number: Job6_LevelExits_OnlyWithCardOrExitKey_LastLevelFinishes, Job7_Messages_ThreeChannels_AndEachLevelsObjectiveHint, and so on through Job13_Power_MainSwitchThenGrateSwitch_OpensGrate. After the prefix, each name already describes the behaviour well: level exits need a card or exit key, the three message channels, touch button pick counters, the flashlight at hospital start, damage and death text, picking up the card by the hand button, the locked door, and the power switch chain that opens the grate. The number adds nothing a reader can use and couples the name to an ordering that lives somewhere else.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name word for word. I considered rewording the names more fully, but the descriptive part is already in the Subject_Condition_Outcome style the tests use, and keeping it unchanged limits the edit to a mechanical rename. Moving the number into a trait or category attribute is another option the structure might suggest, but nothing in these tests seems to need grouping by job, so I would not add that.

Since only method names change, the bodies stay as they are: the Add, Placed and Obj setup calls and every assertion remain the same. The thing I need to watch is anything that refers to these tests by name. Test filters in scripts or CI configuration, documentation, or notes that mention "Job6" and the like probably need a look, and the other test classes may use the same prefix convention, so I should rename them the same way so the suite stays consistent. I also need to make sure no two renamed methods in the class end up with the same name. Dropping the prefix could in principle make a name collide with an existing unprefixed test, and that would fail to compile.

No new test is needed, because behaviour does not change. The check is that the project builds and the same number of tests are found and pass under their new names, with none dropped by the rename.